The configuration screen accepts negative values such as "-5" for parameters that should only be non-negative numbers. These values slip past validation today. Negative entries should be rejected with the same "All parameters must be numeric !" error that non-numeric text already gets, so bad settings are not saved.

The current check parses valeur with Int32.TryParse into i and treats the input as invalid only when i is 0 and the text is not exactly "0". That catches garbage like "abc" because a failed parse leaves 0. It also rejects oddities like "00". But any text that parses to a nonzero value passes, so "-5" goes through as a valid parameter. The configuration values are probably counts or sizes where a negative number makes no sense. The simplest fix is to add an "i < 0" alternative to the same condition. The failure then sets fgResult to false and shows the existing LblConfigErreur message, and no new path or message is needed.

I keep the existing zero logic as it is. "0" still passes, "+5" passes, and " 7" with surrounding spaces still passes because TryParse allows them. "-0" parses to 0 but is not "0", so it stays rejected. I update the comment to mention negatives. A test should check that "-5" and "-1" fail, while "0", "5", "+5" and " 7" succeed, and that "abc" still fails.